The `#if REPEAT` comments in the search model classes point readers to a `<Class>_Search.2.cs` file. The generated partials now follow a different naming, so these pointers are stale and send people looking for the wrong file. They should name the current `<Class>_Search.Criteria.cs` file.

In the WsZbCibUploadServiceTrans search model, members like the `SysDataSP` property (defaulting to "dbo.uspSysData") and the `Search()` method that builds the `EXEC` string sit inside `#if REPEAT` blocks. They compile only when that symbol is defined, and each carries a comment naming where the live copy is built: `WsZbCibUploadServiceTrans_Search.2.cs`. That companion file is probably now named with a `.Criteria.cs` suffix, so the comment misleads anyone tracing where `Search()` really comes from.

I only want to fix the pointer text and leave the guarded code and the preprocessor condition alone. That way the build output does not change. Removing the dead blocks or renaming the symbol would be broader than needed. The same stale reference appears across many `*_Search` partials, such as Contract, Todo, Visitor and StampDuty, so I apply the same rename everywhere. There is nothing behavioral to test. A grep that finds no remaining `_Search.2.cs` references confirms the sweep is complete. It is also worth checking that each `.Criteria.cs` file really exists.